The player transform field in WuMangXingCheck is spelled playerTransr, a typo. The same typo appears in several other scripts, and the player class also has unclear names such as vector2 and _recorvyTimerId. These should become clear, consistent names so the code is easier to read and search. Behaviour must not change.

In WuMangXingCheck the private field playerTransr caches player.GetRoot() and is used in GetAllTransByScreenBox as the centre for Physics2D.OverlapBoxAll. The trailing "r" is a typo. The sibling class ShanDianCheck already uses playerTrans, so that is the obvious target name. I'm renaming it here and at its two uses. The field is private, so nothing outside the class can reference it. Nothing else in this file changes: the assignment, the overlap query, and the luck/flag logic stay as they are.

I'm making the same rename in PropObj and AttackRound, and tidying the player class at the same time: vector2 becomes moveDirection, and CalacTalent, _animaton, _recorvyTimerId and the loop variable a get corrected names. moveDirection is a public static, so every reader needs updating, and comments that mention Player.vector2 should be fixed too. I'll still search the project for any leftover uses. This is a pure rename, so the check is that the project compiles and gameplay is unchanged.